When the user returns to the schedule screen from the drawer after an earlier visit, the skill autocomplete suggestions seem to be duplicated. Typing "Pyth" should offer Python exactly once, as "Technology|Backend|Python", so suggestions stay clean however often the screen is reopened.

The view model outlives the screen. Its master-data loading probably fills skillList again on each visit, from Settings.JobSkills or a fresh fetch, without checking whether the list is already populated. The autocomplete adapter then likely shows the same skill once per visit. The fix I want is to skip repopulating when skillList already has entries, with a comment saying why. I prefer this to clearing and reloading the list, because the cached catalogue is already used as-is, so reloading gives nothing new.

The existing scenario in this test already leaves the screen through the home menu and reopens it with "drawer defaultSchedule_Menu", so it is the right place to pin this down. I add one more step that types "Pyth" into autoCompleteTextView. Step 22 should then show a ListView with exactly one row, txtFilterText "Technology|Backend|Python", followed by btnadd. Asserting "(1 rows)" is what catches the duplicates.